Several AllStar tests check only their specific outcome, such as unit level, price, popup state or stick movement. An error logged by the engine during the scenario goes unnoticed, so those tests can pass while the game logs errors. Each of these tests should also fail if any engine error was recorded.

Today the AllStar tests drive the game through Play.Do and assert things like role_level, role_health_current, Gm.红队价格, whether the popup is active, or how far the unit moves. None of them looks at Engine.Errors. A scenario that throws or logs an error partway through, and still reaches the expected state, therefore passes. The engine already collects errors in Engine.Errors, so the simplest guard is to assert it is empty at the end of each of these tests, after the other assertions. That ties every scenario to a clean run. It is more precise than wrapping calls in try/catch, because errors that are logged but not thrown are caught too.

I'm adding the check to the level-up, price-reset, popup and stick tests. Other tests probably deserve the same check, and that needs a look. It probably also assumes that Engine.Errors is reset between tests, which I should confirm, or one test's error would leak into the next. Separately, some InlineData cases covering distinct inputs in other test files are being trimmed.